The event interface in xTInternal declares all six GIS events (EvGISChanged through EvGISRetracted) as taking the same pair of ints. That does not match what the handler delegates actually carry, so sinks receive the wrong arguments. Each event should be declared with the parameters its handler delegate delivers, such as a string, an xTError plus a string, or nothing, so subscribers get correct data.

Today every method of this dispatch interface has the signature (int nEventID, int nData). The doc comment says the meaning of the ints is left to the server. Because dispatch sinks marshal arguments from the declared signature, a single generic shape cannot carry what the handler delegates actually pass. I am redeclaring each member to match its delegate. EvGISChanged and EvGISOpened take one string. EvGISError takes an xTLib.xTError and a string. EvGISClosed, EvGISInserted and EvGISRetracted take nothing. The DispId values 1 through 6 and PreserveSig stay as they are, so dispatch identity is unchanged. I am not keeping the int pair and decoding it downstream, because the sink helper hands handlers exactly these arguments, and declaring them directly avoids a second translation layer. The parameter names A_1 and A_2 are unclear but harmless.

xTLib.xTError has to exist for this to compile. It is declared elsewhere as an empty enum, without ComImport, alongside Filter and xTMedium. The delegate types and the sink helper probably need the same signatures and still need a look. A test should raise each event through the sink and check that the handler receives the matching arguments, especially the error enum value and its string.